The combo box control in Fenmelor.Forms.Controls no longer builds against the current notification and data model code. It still imports namespaces that are gone, calls the notification centre through its old default accessor, and compares entity changes against the old action enum. The hit-test helper types at the end of the file also need sorting out. I want the control to compile again without changing its behaviour: it must still add an item when an entity of a visible type is created, drop the item when that entity is deleted, and stop listening once it is disposed or its visible types change.

Right now the control subscribes and unsubscribes through NotificationCenter.DefaultNotificationCenter. It does this once per type in VisibleTypes, both on teardown and when the visible types are replaced. Its OnEntityChanged handler ignores everything except ActionEnum.New and ActionEnum.Deleted. On New it adds an item if FindEntity returns nothing. On Deleted it removes a found item from OriginalElements. The file also imports Fenmelor.DataModel.Interfaces, Fenmelor.Utilities and UntisFormsResources. Nothing I need here seems to come from those, and they probably no longer resolve. The build breaks because the centre is now reached through Instance, and because the action on EntityChangedEventArgs is now typed as CausingAction.

One option is to rewrite this control the way the sibling combo box already works, handling an EntityNotification from the centre's stream directly. I would rather keep the existing (sender, EntityChangedEventArgs) handler and the per-type subscribe/unsubscribe loops as they are. To do that I provide SubscribeEntityNotifications and UnsubscribeEntityNotifications as extension methods on NotificationCenter. They wrap EntityNotifications.WithType(type) and translate each notification into EntityChangedEventArgs. That leaves the control's logic untouched, and the only code edits here are the accessor rename and the enum rename in the four comparisons.

The adapter keys each subscription on the pair of handler and type. Passing the OnEntityChanged method group creates a new delegate each time, but delegates compare equal by target and method, so unsubscribing finds the same entry. Subscribing twice for the same pair does nothing, and unsubscribing an unknown pair does nothing. Both matter, because the visible-types setter unsubscribes the old set before subscribing the new one. The registry is static, so a control that skips its teardown path keeps its handler alive. The adapter also copies only the IEntity members of a notification, which means e.Entity can be null. I still need to check how FindEntity handles null, especially for a New action, where a null entity should not add an item.

I move CooleComboBoxHitTestEnum and CooleComboBoxHitTestInfo out of this file. Before I do, I have to confirm that every place using them still resolves to a single definition and that nothing now refers to a missing type. Other files in the project are being cleaned of dead imports in the same way, and the stale usings here simply go.

A test should cover the round trip. Subscribe the control for a visible type and publish New for an entity of that type, and the item should appear. Publishing New again must not duplicate it. Deleted should remove it, and any other action should leave the list unchanged. After the visible types change or the control is torn down, further notifications for the old types must have no effect. A notification whose entities are all non-IEntity should also be covered, to fix the null-entity behaviour.